Converting a drawable to a bitmap with a tint colour loses the tint when the drawable is a bitmap drawable: its original, untinted bitmap comes back. Separately, drawables without an intrinsic size, such as plain colour drawables, always produce a 1x1 bitmap even when the caller asks for a specific size. Tinted images should come back tinted, and a requested size should be honoured.

ToBitMap currently calls SetTint when a colour is supplied, then returns early for any BitmapDrawable that has a Bitmap. A tint on a drawable only takes effect when it is drawn, so the returned bitmap never carries the colour. I only want that shortcut when nothing was tinted. So I record whether the IfSome callback ran and skip the early return in that case. A tinted bitmap drawable then goes through CreateBitmap and is drawn onto a fresh canvas, which applies the tint. It also means the size argument now applies to tinted bitmap drawables, and the comment should say that only the untinted path ignores it.

In CreateBitmap, the 1x1 fallback tests IntrinsicWidth and IntrinsicHeight instead of the width and height it was given. That discards a size the caller asked for whenever the drawable reports -1. Guarding on width and height still protects Bitmap.CreateBitmap from zero or negative sizes. I should check how ToBitMap computes those values, since it probably falls back to the intrinsic size when size is 0. Tests should cover three cases. A tinted BitmapDrawable should return a new bitmap with tinted pixels. An untinted one should return the same instance. A ColorDrawable with a size should produce a bitmap of that size, and without a size should still produce 1x1.